When the dollhouse is entered for the first time, its textures are downloaded. If a second request to enter arrives while that download is still running, it gets through as well, so the textures can be fetched twice and the switch into the dollhouse runs twice. Only one switch should happen, and a failed download should not block later attempts.

Right now the subscriber filters requests with `!IsInDollhouse && !onTransaction`, but nothing changes during the awaited `assets.GetMeshesTexturesAsync` call. A second request that arrives while the first is downloading still sees `onTransaction` as false and `IsTexturesProvided` as false. So it starts its own download, and both requests go on to call `ToDollhouse0(baseComponent)`. The existing comment already points out that the filter runs before the await.

I'll set `onTransaction` to true as soon as a request passes the filter, and clear it in a `finally` around the texture block. I'm reusing that flag rather than adding a new one because the filter already checks it, so overlapping requests are dropped with no extra state. The `finally` matters: if the download throws, the flag is still cleared and a later request can try again. The flag is cleared just before `ToDollhouse0`, which probably sets `onTransaction` itself for the transition, so I still need to confirm there is no gap between those two points. A test should fire two requests while a download is pending and check that there is exactly one download and one `ToDollhouse0` call. It should also check that a request after a failed download is accepted.